The dependency entries used by refactoring report an object's kind through a property named `Type`. That name is easily confused with `System.Type` and does not match how object kinds are named elsewhere. It should be called `ObjectType` so that consumers read it clearly and consistently.

Today the refactoring dependency interface exposes Name, Schema, `Type`, Referenced and the DbObject. The implementing class sets `Type` from its constructor's `type` argument and has a private setter. Inside a class, a member called `Type` shadows `System.Type`. It is also vague next to the `DbObject` it describes. I plan to rename it to `ObjectType` on both the interface and the class. The constructor keeps its `type` parameter and just assigns it to the new name.

I considered keeping `Type` and adding an alias, the way `ObjectState` wraps `State` on the db object. An alias would leave two names for one value on a small interface, so a straight rename is cleaner. It does break every caller of `.Type`. I still need to search for those, and for any string-based uses such as grid column bindings or reflection on "Type", because the compiler will not catch those. A test should build an entry and check that `ObjectType` returns the kind passed in, while Name, Schema and Referenced keep their values.